Talking to the Scorekeeper in the home room does not give his personalised lines. He never greets the hero by the time of day or mentions the room reached on the best run. He only repeats his stock lines. Players should hear the greeting and their best-room record whenever they talk to him.

When the hero starts a talk, Hero looks at the name of the conversation object it hit and dispatches on it. For "Conversation Audiophile" it gets the Audiophile component from the collider's parent and calls PrepareConversation. QuestGiver and the other NPCs get their own branches. There is no branch for "Conversation Scorekeeper", so the Scorekeeper's PrepareConversation, which rewrites the sentences with the hour-based greeting and the highScoreRoomNumber line, never runs in play. I'll add a branch beside the Audiophile one that takes Scorekeeper from colliders[0].transform.parent and calls PrepareConversation. This keeps the existing pattern rather than adding a generic hook.

The home scene now puts the Scorekeeper at (0, 9, 0) with three stock sentences, so the object name should match. The test should go through the real talk flow: set highScoreRoomNumber to 7, talk at that spot, and advance. It should then check the log for the time-of-day greeting, check that the last line reads "On your best run, you reached Room 7.", and check that no errors were raised.